Two problems in the training centre. Buying a racer lowers the cash balance, but the cash text never counts down to show it. A training session always pays experience as if it were the easiest difficulty, whatever difficulty the player chose, so harder sessions earn no more than easy ones.

When a racer slot is bought, the code checks that CurrentCash is at least RacerUnlocks[_slot].Cost and then subtracts the cost straight from CurrentCash. The comment there says this is deliberate, to avoid restarting the counter animation. The result is that the displayed cash does not follow the purchase. I will route the deduction through RemoveCash instead, the same path other spending probably uses, so the text counts down to the new balance. The affordability check stays where it is. I still need to confirm that RemoveCash only subtracts and animates, and does not also check the balance or save, so nothing happens twice.

The training path calls ApplyTrainingEXP with a hard-coded 1 as the difficulty, even though _difficulty is in scope. I will pass _difficulty through. A test should run a difficulty-2 session with score 20 and expect "+32 Exp", which is 2 + 20 * 3 / 2, probably the formula inside ApplyTrainingEXP. That pins down that the chosen difficulty really reaches the payout.